In the block that fills the notes grid for an order, the table holding the note rows is named `dtAtanacak` ("to be assigned"), which misleads anyone reading it. It should be renamed to say it holds the order's notes, with the grid's behaviour unchanged, so the code is easier to follow and maintain.

This block runs a query over fis_detay joined with price for the given siparisid, keeping only rows whose fis_notid is neither empty nor NULL. It clears notlarGrid and, if any rows come back, walks them and splits the comma-separated note ids in column 2. The result is a set of note rows, but the variable holding it is called dtAtanacak. That name probably comes from another place that deals with items still to be assigned, and here it hides what the data is.

I'll rename it to dtNotlar at its declaration, in the Rows.Count check and in the foreach. Nothing else about the code changes: the query text, the grid clearing and the loop body stay the same. I still need to check that no later line in this method refers to the old name, since a missed reference would stop the build. No new test is needed. A quick manual check that the notes grid shows the same rows for an order is enough.